When the rebar info text box holds badly formatted input, clicking confirm crashes with an unhandled exception. Typical cases are a single token, no '*' or '%' separator, or a non-numeric count before the separator. The dialog should instead show the user a message that the rebar info format is incorrect, and save nothing, so the CAD tool keeps running.

Right now the confirm handler trims TbRebarInfo.Text and splits it on spaces into borderRebarInfoStrArr. It takes element 0, replaces '%' with '*', splits on '*', and then calls int.Parse on the first piece to set SlabInfo.BorderRebarDiameterNum. Empty input leaves the first array empty, so indexing [0] throws. A first token that is not numeric makes int.Parse throw. The existing comment even says confirm "throws" in that case, and the crash escapes the dialog. Later code probably reads further indices of both arrays, since the comments talk about a letter after the separator and a second token.

I check up front and return early with a MessageBox, before any field on SlabInfo is assigned, so nothing is saved partway. I require at least two space-separated tokens and at least two pieces after splitting on '*'. I use int.TryParse instead of catching exceptions. Tests should cover empty text, "8B" with no separator, "x*B 100", and a valid "8%B ..." that still fills in BorderRebarDiameterNum. I should also correct the comment so it says confirm "stops" rather than "throws".